On the goods edit form, the unit, secondary unit and brand drop-downs do not draw their choices from the shared unit (单位资料) and brand (商品品牌) lists. The "…" buttons beside the unit boxes on the parent-goods and child-goods pages do nothing useful. To add a missing unit or brand, users must leave the form, edit the list elsewhere and come back. These boxes should offer the maintained list entries. The two buttons should let the user edit the unit list on the spot and see the result in the box beside them.

Today the five affected boxes are all Common.MyComboBox: cb_单位, cb_副单位, cb_品牌, cb_单位_上级商品 and cb_单位_下级商品. In the designer they only get FormattingEnabled, location, name, size, tab index and their event hookups. Nothing tells them what kind of content they hold or which list to load. The two edit buttons, btn_编辑单位_上级商品 and btn_编辑单位_下级商品, are plain DevComponents ButtonX instances. They are 30×23, have AccessibleRole set to PushButton and show "…" as text. No Click handler is wired to them in the designer, so unless the code-behind attaches one, and I should check, they are decoration.

MyComboBox probably already knows how to fill itself from a named small-document list once it is given a content type and a list name. Here those two properties are simply left unset. So the fix in the designer is to set ContentType to EnumContentType.SmallDoc on all five boxes. The option is "单位资料" for the three unit boxes plus the secondary unit, and "商品品牌" for the brand box. These names have to match the list categories exactly, or the boxes will load empty. The secondary unit shares the unit list on purpose.

For the buttons, I could keep ButtonX and write Click handlers in the code-behind. Each handler would open the list editor for "单位资料" and then reload its neighbouring box. That duplicates logic that Common.btn_SmallDoc already packages. I'd rather swap both fields to btn_SmallDoc and bind each one through Set_绑定MyComboBox to its own box, so the button takes the list name and refresh target from the combo. That means changing the constructor calls and the private field declarations to the new type. The "…" text and the AccessibleRole go away, since the control draws itself. I'll size them 28×25, which is probably the control's usual footprint, and keep their location at 440,6 and their tab indices 36 and 44.

A few edges need care. cb_单位_上级商品 and cb_单位_下级商品 have SelectedIndexChanged handlers, and cb_单位 has a TextChanged handler. A reload after editing the list could fire them, and probably should not wipe a unit the user already typed or picked. I need to check whether the form's load code still fills these boxes by hand. If it does, it will now either double the items or overwrite the list, and it should be removed or made consistent. I also need to check whether any code-behind refers to the old buttons as ButtonX or hooks Click on them, because that code must compile against btn_SmallDoc and must not open a second editor.

Nothing here touches the cost-adjustment or stock-value logic that changes elsewhere. This form only gains better sources for its unit and brand choices.

A test should open the form and assert that the unit, secondary unit and both parent/child unit boxes contain the 单位资料 entries, and that the brand box contains the 商品品牌 entries. It should also check that each edit button is bound to its own box and not the other page's box. Ideally it should check that adding an entry through the button makes it appear in the bound box while the current selection survives the refresh.